The two level packs and the pre-level ad actions are referred to by several different names across the game: one screen calls the packs Iridis and NebulaRacer, another VerticalWorlds and VerticalWorldsExtended, and the game world uses yet another pair, while the ad actions still carry ad-network names. The project cannot build against a single definition, and the new test suite has no stable names to use. Every caller should use one shared naming for the two packs (Original and Extended) and for the ad actions, named by what they do rather than by the ad network, with behaviour unchanged.

In World, the check before a level starts only applies to users who are not paying and have not seen an ad this time. It asks SolmeLioAds.GetShowAdBeforePlayingLevel for an action, logs the highest played level for both packs using LevelPack.SolmeLio_EP1_Free and LevelPack.SolmeLio_VGRL, and then switches on CHARTBOOST_SHOW, CHARTBOOST_SHOW_FORCED and SHOW_BUY_REMOVE_ADS. Other screens refer to the same two packs as Iridis/NebulaRacer or VerticalWorlds/VerticalWorldsExtended. Those sets of names cannot all match one LevelPack enum, so the callers have drifted apart. The fix is to settle on a single pair of names and make every caller use it.

I am going with Original and Extended for the packs, because that matches how the code already describes them: the extended circle, ExtendedLevelsEnabled, and the pack that starts at level 21. For the ad actions I am going with ShowAdSkippable, ShowAdForced and ShowRemoveAds. The old CHARTBOOST_ prefix was misleading even in this method, since Vungle is tried first and ChartBoost is only the fallback. Naming the actions by their effect fits what the code actually does. I am not adding aliases or keeping the old members around, because two names for one value is exactly the drift I am removing.

The behaviour in World has to stay exactly as it is. The skippable action still records SetHighestPlayedLevel, starts the InterstitialAd metrics screen, and passes true to displayIncentivizedAdvert. The forced action passes false and starts the ForcedAd screen. The remove-ads offer still fades in and pauses. This is a rename only, so every comparison against the skippable action has to be updated consistently; a missed one would silently treat skippable ads as forced. Outside this file, MainMenuScreen, LeaderboardScreen, LoadLevelScreen and LevelCircle need their pack references updated. SolmeLioMetrics needs to pass a pack to GetHighestPlayedLevel, and the current pack looks like the right one. The enum definitions themselves and any other switch on AdAction still need a look.

Tests should pin down the pack boundaries through the new names: level 20 belongs to Original, 21 to Extended, GetPackMinLevel(Extended) is 21, and GetPackMaxLevel(Original) is 20. They should also check that GetHighestPlayedLevel(LevelPack.Original) survives a PlayerPrefs reload, and that the current pack persists as Extended.